A player who has gone past a world's stage range loses that world on the world-select menu. Worlds they have already earned lock again as soon as their stage count is higher than that world's stages. Earned worlds should stay open at any higher stage count, and the menu should open on the furthest one. Players should never lose access to progress they have earned.

In WorldSelect.UnlockButtons, each block through the stageReached > 35 one checks both a lower and an upper stage bound, such as stageReached > 10 && stageReached <= 16, alongside its battery count. A player whose stage count is above a block's upper bound gets nothing from that block, so earlier Next buttons stay locked. The existing menu test confirms this: it asserts Next1Button is not interactable. CallNextWorld uses the same overlapping ranges, so it probably picks the wrong world too. I will drop the upper bounds and keep only the lower stage check and the battery count. The blocks already run in order and each later one re-enables the earlier buttons, so the furthest step that is met wins. Widening each range by hand would only move the same gap somewhere else.

TitleScreen.ChangeBG has the same capped ranges and needs the same fix, with a title-screen case for a player past a world's stages but short of the next world's batteries. In the menu test I will replace the old assertion. The new one checks that Next2Button is interactable with Next2Image shown and Next3Button is still locked. It also checks that after the scroll finishes, MenuContainer sits at x -700, the furthest open world.